The presentation event handlers no longer build against the current framework. The logging subjects and button operations they refer to have been renamed or merged, so the old names fail to resolve. The edit handler should use the framework's current names so the solution compiles again. Error logging in the open/close paths and the "return to the workflow step list after closing an editor opened from a guided data view" behaviour must keep working as they do now. Diagnostics should still land under a sensible log subject.

This handler logs caught exceptions with QuanoLix.LogHelper.WriteDebug under LogSubjects.Infrastructure in three catch blocks. One of them also calls EndTransaction(false, false) to roll back the transaction before rethrowing. CompleteEditOperation logs a null view under LogSubjects.ApplicationControl and then throws an AlfaException. When an editor opened from a GDV is closed and OptionalGuidedDataView is set, the close branch sets e.ActionInfo.NextOperation to ButtonOperation.GoTo. The framework's enums have probably been reworked: the companion files move to names like Exception, Debug, Application, Close, Action and None. So GoTo, Infrastructure and ApplicationControl most likely no longer exist.

I'm mapping each stale name to its current counterpart. Infrastructure becomes LogSubjects.Startup, ApplicationControl becomes LogSubjects.Application, and GoTo becomes ButtonOperation.Goto. Everything else in these catch blocks stays as it is: the message text, the exception argument, the rollback and the rethrow. Only the subject constant changes. I'm choosing Startup over Application for the catch blocks because they sit in open and initialisation paths. That choice matters, because anyone who filters logs by subject will now find these entries somewhere else. I'm not adding aliases or keeping the old names alive in the framework. Other files are already migrating, so two sets of names would only invite drift.

Other handler files that still use the old members need the same pass. I should search the whole solution for the old enum names, not just this file. It also needs a look whether Goto keeps the same numeric value and meaning as GoTo, in case anything persists or compares raw operation values. Tests should check three things. Closing an editor opened from a GDV still sets NextOperation to the go-to operation and selects the current workflow step. A failure while opening is logged under the new subject and still rolls back and rethrows. A null view in CompleteEditOperation still throws.